Copying one road's section list onto another gives a broken result whenever the two lists differ in length or in section types. The end section is matched by position, so it gets overwritten with an ordinary section, or it survives next to a copied end that has lost its end-section marking. Sections of different kinds are also copied onto each other in place. After a copy, the target should have the same sequence of section types as the source and exactly one proper end section at the end. Matching sections should still keep their existing objects and event subscriptions.

Today CopyFrom walks both lists up to the smaller count and calls CopyFrom on each pair. It then appends clones of any extra source items, or removes the target's surplus from the back. That loop relies on Remove refusing end sections and the last remaining item. End sections sit at the end of the list and are marked by AdditionalFlags.EndSection in InternalFlags, so index pairing breaks as soon as the lengths differ. The source's end section gets copied into an ordinary target section, or an ordinary source section is copied into the target's end section. When the source is longer, its end section is appended as a clone, and a clone does not carry the flags, so it turns into a plain section. Meanwhile the target's real end section cannot be removed. The other fault is that the per-index CopyFrom ignores the runtime type, so a section of one kind is filled from a section of another.

I want to take the end sections out of the index pairing. I work out a source count and a target count that leave out a trailing item carrying the EndSection flag. The middle items are then paired, appended and trimmed against those counts. Pairs of the same type keep the in-place CopyFrom, which preserves identity and subscriptions. A pair of different types is replaced with ReplaceItem and a clone. Once the end section no longer sits in the trimming range, the comment on the removal loop should only mention the last-item rule.

After that I deal with the end section on its own, and only when the source has one. If the target's last item is an end section of the same type, I copy into it in place. Otherwise I swap it. I clear the old end's flags so that Remove accepts it, remove it, then append a clone with SourceEnd.InternalFlags copied over, because cloning drops them. I turn EmitEvents off for the swap so listeners do not see a list without an end section and rebuild one in between. I turn it back on afterwards. I considered having Remove accept end sections, but that would weaken its guard for every caller.

Some edge cases need a look. The source's last item is read by index Count - 1, so this probably assumes the source is never empty. EmitEvents ends up true whatever it was before. An exception during the swap would leave it off. Tests should cover source and target of different lengths that both have end sections, and end sections of different types. They should cover a middle pair with mismatched types. They should check that same-type items are the same objects afterwards, that the final end section still carries EndSection, and that no events fire during the end swap.